VisitFaArrInd in the grammar visitor copies its context parameter into a local named arrInd and then reads through that alias, which makes the method harder to follow for no gain. I want it to read the context directly, with identical compiled output, as part of a wider tidy-up of redundant temporaries.

Right now VisitFaArrInd assigns context to arrInd and then reads arrInd.arrayIndirect() twice. Once to build the zero-index array for GetCanCode, and once to visit idxExpr as the first statement in the StatementSequenceNode. The rest of the method already reads context.start.Line, so the alias only means a reader has to track two names for the same object. I'll remove the alias and call context.arrayIndirect() in both spots. That reads the same object, so the pop line built from PopParamStr and res.CanCode stays the same. The ordering stays the same too, with the index expression visited first.

I considered caching arrayIndirect() in a local. But the two calls are cheap accessor reads on the same context, so a second temporary would undo the point of the cleanup. Outside this method, only two similar redundant temporaries in other files change. A test that compiles a source using indirect array indexing and compares the emitted lines against the current output should pin down that nothing changed.